The test host sets the patch-notes dialog's build version to a fixed "1.6.0". On a new game's first start this probably brings the patch notes up, so start-flow tests must close them before touching start. The host should stop claiming the notes belong to this build, so launches go straight to the title's start button and no fixed version number needs keeping current.

The scene setup hides the three title dialogs, including TitleScene.UpdatePatchDialog. It puts the dialog buttons, UpdatePatchInfoDialog.BttnClose among them, on BellaRo.Settings.INPUT_LAYER_DIALOG. Then it writes "1.6.0" into UpdatePatchInfoDialog.AndroidBUildVersionName, and the comment says this is so "the patch notes are for this build". That value probably makes the patch dialog show on a first start, which is why StartTests clicks BttnClose and waits before BttnTouchToStart. I could update the version string when the build changes, but that keeps a hand-kept number in the harness and makes every start test handle a dialog it isn't testing. So I'll drop that write and trim the comment. The hidden-at-start setting and the input-layer list stay as they are.

StartTests needs matching edits. In NewGameReachesTheFirstMissionAndTheNextStartResumesTheSave, the first launch loses its BttnClose click and wait. The second launch loses the Assert.Null on BttnClose, and its comment stops naming the patch notes. The test should still confirm that a new game reaches the bootstrap mission with the expected opening line. It should also confirm that a second start skips the name and intro and lands in "Battle" for the same user.